The CSV export code uses misleading local names: the string that builds the table list is called relaysStr, and the one that builds the per-day table indices is called relsStr. Neither has anything to do with relays. Readers of the export path get confused, so the names should say what each string holds. Output must not change.

In GetTableStrCsv the accumulator is named relaysStr. Yet it builds one "number;name" line per table, where the number is the 1-based position in tables, and that text is written to tableStr.csv. GetWeekTablesCsv collects one index per entry of weekTables into relsStr, and that text goes to weektables.csv. The names are probably left over from some earlier relay-oriented code and now mislead. I'll rename them tableStr and weekTablesStr to match the files they produce. The existing comment already calls the first file tableStr.csv.

The export routine in the form uses the same two names for the values it receives, so I'll rename those there too, keeping both ends consistent. In that file GetExporting has a "despite its name" comment, because it actually reports that the user stopped. It becomes ExportStopped, and every call in the export loop is updated. All of this is pure renaming with no behaviour change. A check only needs to confirm that both CSV outputs stay byte-identical for a sample project and that the stop button still aborts the export.